The category filter buttons at the top of the FrmResult window (the 01 标识类编码, 数据存储类编码, 系统中断类, 末端编码 and 12 其他类 groups) show only a label. Users cannot tell how many results fall into each group without clicking through them one at a time. Each button should show a count after its label, starting at 0 before any results load. Along with this, the form should use the shared DataGridView column types from the common CAD add-in namespace instead of a copy local to the GstarCAD 2025 project, so the result grid behaves the same across add-ins.

Right now the designer half of FrmResult gives button1 through button5 bare captions. Each button's Tag holds a comma-separated list of category indices, for example "0,13,14,15" for button1 and "4,5,6,7,8,9,10" for button2, so each button is a grouping of result categories. The label never says how large that group is. I want every caption to end with a count and to start at "0" in the designer. That way the layout and widths (158, 116, 132, 181 and 186 pixels) are sized for the longer text from the start, and the form does not look odd before data arrives. Whatever code fills in the counts at runtime probably has to rebuild the caption from the label plus the number. It should not append to the current Text, or the counts would pile up. That code still needs a look.

The column types move as well. The grid's custom columns currently come from StandardPeckerGstarCAD2025.DataGridViewColumns. I am pointing the form at StandardPeckerCADAddIn.DataGridViewColumns through a namespace alias named DataGridViewColumns, so existing qualified references keep compiling without edits. Both partial files of FrmResult need the same alias. Otherwise one half resolves the types differently from the other.

The shared column set probably changes the grid layout. The selected-row handler that reads the record id now has to read Cells[5] instead of Cells[4], and I need to confirm that index matches the new column order. A test should pin down three things. The initial captions end in " 0". The id column index matches the column order, so parsing succeeds and the right record is fixed. The counts on the buttons agree with the number of rows whose category falls in each button's Tag list.